The mapping helpers that the load-control refresh code calls still go through the old RENBELIXMapping class. The rest of the loaders now use DSCMapping, so these calls are out of step with them. Every caller should use the one mapping class, so that clearing work state and remapping native tables during refresh behave the same as in the other loaders.

In the refresh flow, the reset before the first attempt calls RENBELIXMapping.ClearWork on the current statement. When a command needs remapping, the code keeps ComandResult and ComandAbort, calls RENBELIXMapping.MappingNativeTable with isRealTime set to true, and then restores the message through SetMessageResult. The SQLite loader, the Postgres loader and the model code are all moving their mapping calls from RENBELIXMapping to DSCMapping: DisplayInfoStructure, GetConnectionStrings, MappingNativeTable, TruncateBeforeWord and the others. This file is one of the places still calling through the old name, so it has to follow or it will stop matching the rest.

I am only switching the class qualifier on ClearWork and MappingNativeTable. The arguments and the surrounding save-and-restore of the message stay as they are. A using static import, as the SQLite loader adds, would also work, but explicit qualification matches the existing style here and makes the call sites clearer. I still need to check that DSCMapping has ClearWork with the same signature, because the other files shown do not call it. At minimum, the project has to compile, and a refresh that triggers remapping should still produce the same column mappings and result message as before.